The `move` and `scale` helpers in JaltaBexAction each build their combined action through a throwaway local variable before returning it. This adds noise for no purpose. The helpers should read more directly and keep behaving exactly as they do now.

Right now `move` builds `ax` with `moveX` and `ay` with `moveY`, combines them through `group(ax, ay)` into a local `a`, and returns `a`. `scale` does the same using `scaleX` and `scaleY`. The local `a` is never read except in the return, so it only adds a line and a name. Returning the result of `group(ax, ay)` directly makes each helper a straight expression of "combine these two axes." I keep `ax` and `ay` as named locals because they show which axis each sub-action drives. Inlining those too would make one long call line that is harder to read.

Behaviour does not change. `group` gets the same two arguments in the same order, the `transition` argument still passes through unchanged, and the return type stays `JaltaBexAction`. There is no edge case to handle. Any existing tests of `move` and `scale` should keep passing as they are. A check that the returned group drives both axes to the target values would pin this down.